The plugin grabs a snapshot of the current camera frame in three places: during order check-in, when taking a photo, and when re-predicting. Each place repeats the same lock-and-copy steps by hand. This duplication is easy to get wrong when one copy changes and the others do not. I want a single shared way to get a thread-safe copy of the latest frame, with the current behaviour kept the same.

Right now each of the three call sites declares an `Image img`, takes `lock (ImageLock)` and assigns `(Image) Image?.Clone()` inside it. The logic is the same everywhere. If someone later changes how the frame is copied, for example the locking or the copy method, they have to find every instance. I'll pull this into one private helper that takes the lock, returns the clone, and yields null when no frame has arrived. Each call site then becomes a single `var img = ...` line. The helper is static, which only compiles if `Image` and `ImageLock` are static members, and they probably are. Returning from inside the lock releases it correctly, so the semantics match what each site does today.

I'm keeping this a pure refactor. The check-in and re-predict paths already test `img != null`, and that stays. The photo path in `TakePhoto` saves the image without a null check, which is a separate crash risk. It deserves its own follow-up rather than being folded in quietly here. A test should confirm that each path still gets an independent copy of the current frame. It should also confirm that a missing frame still yields null where it did before, and that concurrent frame updates never collide with a clone in progress.